The resource helper methods in MacOsTheme have names that say little about what they return. AccentColorLight1Binding and AccentColorDark1Binding sound like bindings to colours, but they return dynamically bound brushes built from the SystemAccentColorLight1 and SystemAccentColorDark1 keys. The names should describe the brush each helper produces, so that anyone reading or wiring up the theme can tell the helpers apart without opening their bodies.

Each of these helpers passes a resource key to DynamicColorBrush. AccentColorLight1Binding and AccentColorLight1BindingSecond both use "SystemAccentColorLight1", and AccentColorDark1Binding uses "SystemAccentColorDark1". The names stress a colour binding, but the helper returns a brush whose colour follows the dynamic resource. I will rename them to AccentLight1BoundBrush, AccentDark1BoundBrush and AccentLight1BoundBrushSecond. That says what comes back and keeps the Light1/Dark1 distinction. I am keeping the duplicate "Second" helper rather than merging it into the first. Callers may rely on two separate entry points, and this change is about naming, not structure. The bodies stay the same, including which helper is static (StaticBrush) and which is dynamic.

The same naming cleanup is happening alongside this. Fixed colour brushes are getting hex-value names, and corner filters are getting left/right names. Every reference to the old names has to be updated, probably in the XAML-side code that calls these factories by name, so I still need to search for the old names. A test only needs to show that each renamed helper still builds a brush from the same key. Nothing about the resource lookup changes.